In the home screen store offer carousel, an offer with two rewards does not show both reward titles correctly: the second reward's title on the right is missing. Both titles should display, the second on the right, so players can see everything an offer contains.

In UIStoreOfferItem, each reward in an offer goes to a slot (left, right or center), and the code picks that slot's front icon, additive icon and title. The center branch sets imageFront to m_centerItemIcon and imageAdditive to m_centerItemIconAdditive but never sets title. So title probably keeps whatever an earlier pass or reward left in it, and the later title handling then touches the wrong slot's text, likely turning off or overwriting the right title for a two-reward offer. The smallest fix is to set title to m_centerItemTitle in the center branch, as the icons already are, rather than reset title before each pass. That keeps the three slots handled in the same way.

In the HomeScreenTests carousel test, I first assert that offers[0] has exactly two Contents, so the check means what I think. Then I assert, using BootedGame.Field to read m_rightItemTitle on pages[0], that the title's parent GameObject is activeSelf. I still need to check that offers with one or three rewards show the right titles.